The command and menu code in Nevron.UI.WinForm.Controls still reaches members through unreadable names such as lII1lI1II, lIIll11I and l1l1111I1I. These give no hint of their meaning. Readers and maintainers need meaningful names so that the MDI-button and pendant code can be understood and changed safely.

Right now the MDI button constructor sets l1l1lIlll1 to CommandMeaning.Mdi. It writes m_Properties.lII1lI1II and lIIll11I, and its CreateMenu override clears menu.l1l1111I1I. The properties class keeps duplicate accessors like lIIll11I and lII1lI1II next to the real fields, m_sTooltipText and m_bDesignable. So the same state has two names, and one of them is meaningless. I want to point callers straight at the descriptive fields: m_CommandType, m_bDesignable, m_sTooltipText and m_bFromFloatingBar. Then the cryptic alias properties can be dropped entirely. Adding more descriptive aliases on top would not remove the noise.

This is a pure rename, so behaviour must not change. The Icon button still gets a null tooltip text. The MDI menu still says it is not from a floating bar. The pendant code that sets m_CommandType and the menu-bar code that checks m_CommandType == CommandMeaning.Mdi have to be renamed in the same step, or the build breaks. Other users of the deleted aliases still need a look. A compile-and-smoke test should confirm that MDI buttons still get placed and removed correctly on the menu bar.